The spin wheel popup controller is hard to read because of its variable names. The chosen wheel slot, the random draw, the number of extra turns and the two chest end-time fields have names that are unclear, misspelled or say nothing about what they hold. The same comments that explain the odds and the reward flow have to repeat these names. I want clear, accurate names throughout the spin and chest-countdown code, comments included, with exactly the same behaviour: the same odds, wheel angles, rewards, analytics value and chest badge logic. Anyone tuning the wheel odds or rewards should be able to follow the code.

The controller keeps a private int that records which of the 14 wheel slots was won. ClickSpin sets it from a weighted draw over 0 to 321, using cumulative thresholds of 10, 25, 31 and so on up to 322. The same value sets the tween angle, (n - 1) * 25.714 minus 4 or 5 full turns. EndRotate then reads it again, for the analytics Spin call and for the switch that hands out the reward. The field is called indexQuay, the draw is ran and the turn count is randomNum. Update also stores two DateTime fields, _S_time_remaing_NormalChest and _S_time_remaing_EpicChest, which hold the moment each chest becomes ready, not a remaining time. Their names are misspelled, and they also misdescribe what they hold.

These names make the long explanatory comments harder to trust. The comment on the odds warns that a draw falling past every threshold keeps the previous value. The EndRotate summary warns that nothing may change the value between the tween starting and finishing. Both warnings are important, and both read better when the variable plainly means "the slot that was won." The names should describe roles: the winning slot, the random draw, the number of full turns, and each chest's end time. Comments that mention the old names change with them, so they don't point at identifiers that no longer exist.

I'm keeping this to renames on purpose. The threshold chain could become a weight table, and the chest timestamps could be locals inside Update, since they are recomputed every frame. Either would be a real restructuring, though, and this change should be easy to check as behaviour-neutral. The fields stay fields, the if/else chain keeps its exact bounds, and the odd Random.Range(0, 0 + 322) expression stays as written. The countdown subtraction and the badge condition keep their form, apart from the names.

Scope is the main thing to watch. indexQuay and the two DateTime fields are private and not marked for serialization, so renaming them should not disturb saved scene or prefab data. I'd still search the project for any reflection or string lookups, though that seems unlikely. The PlayerPrefs keys such as "CountDownNormalChest" and "NumSpaceship8" are data, not identifiers, and must stay exactly as they are. The public numSpin field and anything the inspector sets stay untouched. The name "slot" must not collide with any local or parameter already in ClickSpin or EndRotate, and each switch case must still match on the renamed field. Other spin-related classes are getting similar cleanups alongside this, so I'll keep the naming style consistent with them.

The fall-through case deserves care while renaming. Every integer from 0 to 321 is covered, so the "keep previous slot" path is not reachable with the current bound. I'm not changing that either way; I'm only carrying the comment over with the new name.

For verification, a test should show that the same draw gives the same slot at every threshold edge, for example 9 and 10, 30 and 31, and 321. It should show that the same slot and turn count give the same DORotate angle, such as slot 3 with 4 turns giving about -1388.57 degrees. It should show that EndRotate grants the same reward and reports the same number to analytics. It should also confirm that the chest badge still appears when a countdown is at or below zero and the player owns that chest.